Pressing Insert in the list grid after a report code has been typed into the detail panel should add a second row and move the grid's current row onto it. The screen's ReportID should be empty for that new entry, so no earlier report identity carries over.

The existing insert test only presses Insert on an empty screen and checks for one row and the OnBeforeRowInsert event. That never covers the common path where a row already exists. Typing a code into txtCode probably creates or fills the first row. In that case the insert has to append a second row, make it current, and reset the screen's report identity. Otherwise later actions could still act on the previous report. The test also depends on the grid having been shown, because CurrentRow is only meaningful once the grid is laid out. That is why I call screen.Shown(grid) before sending the key.

The test should pin down four things: the dataView count after the insert, that grid.CurrentRow.Index is the new row, that screen.ReportID is empty, and that the transaction event is still OnBeforeRowInsert. The insert handling itself, and how ReportID is derived from the current row, still needs a look. Selection movement and resetting the identity probably belong there, not in the test helpers.